The textual UI dump that Runner writes lists each visible element's kind, text, rect, alpha and disabled state, but not its colour. Tinted or greyed-out text therefore looks identical to plain white text in the dump. Non-white colours should appear so that colour-based state can be checked.

Right now the dump loop skips records whose alpha is at or below 0.001. For the rest, it writes the kind, the quoted text with newlines escaped, and the rect. It adds alpha only when alpha is under 0.999, and adds "disabled" when enabled is false. I'll append the RGB of r.color in the same sparse way: only when any channel is below 0.999, written as " colour r,g,b" with two decimals under the invariant culture. That way existing output for white elements stays byte-identical and any golden dumps keep matching.

Alpha already has its own field, so colour covers only r, g and b. Placing it after alpha and before disabled keeps a fixed field order. The record probably needs a color field filled in by whatever collects these entries, and that still needs a look. A test should check that white text produces no colour suffix, that a tinted label prints its channels with dot decimals under a comma-decimal culture, and that the suffix sits before "disabled".